In the media resources section, a thumbnail can show up on the wrong item. If one resource's thumbnail fails to load, the next thumbnail that does load fills that empty slot. From then on, images are shifted against their items. Each model should only ever display the thumbnail for its own resource. A model whose thumbnail fails should stay unloaded, and the items after it should keep their own images.

Right now the loop walks mediaToLoad on the thread pool. For each item that GetResourceMediaThumbnailItem returns, it switches to the sync context and picks `readOnlyCollection.First(m => !m.IsLoaded)`. It then calls SetMediaItem and SetLoaded on that model. The code's own comment spells out the flaw. mediaToLoad and readOnlyCollection share the same order. But picking "the first unloaded model" only matches current2 when no earlier item failed. A null result leaves its model unloaded, so the next success lands there, and every item after it is off by one or more.

Since the two sequences line up by position, I'll keep a running index. I'll declare it before the foreach and increment it once per iteration. The increment must sit outside the null check, so a skipped item still moves the index forward. The model is then `readOnlyCollection[nModelIndex]`. This also removes the linear First scan per item. I'm relying on the two collections having equal length and order, which the comment asserts. That alignment probably deserves a check where readOnlyCollection is built. A test should make a middle resource's thumbnail come back null. It should then assert that this model stays unloaded and that the following models get their own media items.